This file still imports PicSureDatabaseLayer and PicSureClient, which it no longer needs, and it calls Utility.GetDeliveryFolder with the argument names createSubfolder and clearSubfolder. The helper's parameters are being renamed to createFolder and emptyFolder, so these calls must be updated to keep the project building. Folder behaviour should stay the same: the delivery and Unmatched folders are created if missing and emptied before use.

The file calls Utility.GetDeliveryFolder twice, both times with named arguments. One call gets the mid-res "Source Image Files …Res" folder and the other gets the "Unmatched" folder. Each call asks for the folder to be created and cleared. The comments that follow depend on that clearing. The Refresh call assumes the folder was just emptied or made. The File.Copy loop into Unmatched assumes no existing file can collide unless two names clash within one run. Because the helper's parameters are being renamed to createFolder and emptyFolder, the old named arguments will not compile. I rename them in place and leave the values at true, so the folders are still created and emptied as before. The using directives for PicSureDatabaseLayer and PicSureClient seem to be dead here. I drop them and keep PicSureDataObjects. Other files probably use the same GetDeliveryFolder call, for example through GetDeliveryFolderPath in the order forms, and I still need to check them all for the old names.

A build catches any missed rename. Beyond that, a test should confirm that after GetDeliveryFolder runs with emptyFolder: true, the Unmatched folder starts empty, so copying the unindexed files does not throw. It should also confirm that a missing delivery folder gets created.